When a caller builds SQL that already ends in a bare WHERE and then appends filter conditions, the generated statement is broken: it gets a second WHERE or a stray connection sign before the first condition. The conditions should follow that WHERE directly so such statements run.

AppendWhere upper-cases the builder text and finds the last " FROM ". It then looks for "WHERE " from that point, or from the start if there is no FROM, as in an UPDATE. If it finds one, it writes the first condition's connection sign before the parenthesised conditions; otherwise it writes " WHERE (". A statement that ends in "WHERE " therefore gets a connection sign right after the keyword, giving invalid SQL like "WHERE AND (". One that ends in "WHERE" with no trailing space never matches "WHERE ", so a second WHERE is added. I will trim the trailing whitespace from the inspected copy only, leaving the builder untouched. When that copy ends in WHERE, I write just " (". The existing sign and fresh-WHERE paths stay as they are. A column or word that merely ends in WHERE would also match, which is probably rare but worth knowing.

The update builder in the EditorDB code appends ",EtagUpdate=@EtagUpdate " after AppendWhere, which puts a SET item behind the conditions. That append goes. I still need to check that its SQL now lists EtagUpdate in the SET part before a trailing WHERE. Tests should cover text ending in "WHERE" and in "WHERE ", a plain SELECT, an existing WHERE with a condition, and a null or empty list.